Across the view models that read server responses, local variables holding parsed parameters have vague or inconsistent names. Examples are `playerid` in the top character info view, and `h`, `ps`, `p`, `objectList` and `type` elsewhere. These names make the handlers harder to read and maintain. The locals should get clear, consistently cased names, with no change in behaviour.

In the top character info view, the response handler reads key 2 into a local called `playerid` and then assigns it to `PlayerId`. That lowercase run-together name doesn't match the camelCase style used for other locals in the codebase. The other view models have the same kind of problem. There are one-letter lists like `h` and `ps`, loop items like `p`, PascalCase locals such as `Id` and `Name` that shadow property names, and misleading names like `type` for a quality code or `field` for a category. The fix is purely a rename: `playerid` becomes `playerId`, and I'll do the same in the sibling handlers.

I'm renaming only the locals, not the properties or the parameter keys, so bindings and the wire format stay untouched. The one thing to watch is that `this.PlayerId = playerId` still assigns correctly. Because the local is now camelCase, it can't shadow the property. No behaviour changes, so no new test is needed beyond checking that the handler still populates `PlayerId`, `角色名`, `等级` and the rest from the same keys.